This file is cluttered with casts to base types that add nothing: compressed columns are cast to ColumnBase just to read HasNothing or call GetVocabulary, and proto columns are cast to ProtoColumnBase just to call ToField. The noise makes the label-numbering logic harder to follow. That logic has a subtle Nothing offset where the decoder and the cell selector must agree. Please strip the redundant casts so the code says what it does. Nothing observable may change: label counts, label numbers, the limit on distinct labels and the produced columns must stay exactly as they are.

Right now the label-info path computes distinctCount from ((ColumnBase)compressed).HasNothing. It uses the full vocabulary length when there is a Nothing entry and one less otherwise, and it rejects a count above 100000. The same cast expression picks VocabularyIndexDecoder or OffsetVocabularyIndexDecoder, and VocabularyCellSelector or OffsetVocabularyCellSelector. The distinct-index routine casts again to call GetVocabulary and to choose an offset of 0 or -1. Further down, three aggregation helpers build a proto column and call ((ProtoColumnBase)column).ToField() or ((ProtoColumnBase)newColumn).ToField() to get the resulting ColumnBase.

None of these casts is needed for the compiler to find the member. CompressedColumn is a ColumnBase, and the proto column variables are already usable as ProtoColumnBase. So the casts are pure noise, and in the HasNothing case they appear four times around logic whose correctness depends on every site agreeing. I want plain member access on the typed variable everywhere. I am not introducing helper methods or caching HasNothing in a local. Either would be a structural change. Keeping the edit to cast removal makes it obviously behaviour-neutral and easy to review alongside similar cleanups elsewhere, such as the redundant double cast in CardinalityFilter and the object cast before StringBuilder.ToString.

The one real risk is member hiding. If CompressedColumn or the concrete proto column type declared its own HasNothing, GetVocabulary or ToField with `new` rather than overriding, the upcast would have been choosing the base implementation. Dropping it would then silently switch to the derived one. I still need to check those type declarations before relying on equivalence. If the members are virtual overrides or only exist on the base, dispatch is identical. A similar check applies to overload resolution: removing a cast must not make the call bind to a different overload. For the property and parameterless methods here that is unlikely, but the ToField return type and its Column property should be confirmed to be the same.

Beyond that check, nothing else in this file needs to move. The comments about the -1 offset stay accurate, because the decoder selection and the offset computation keep reading the same flag. The Tuple<Cell, ColumnBase> results are still built from field.Column.

Tests should pin the behaviour that the casts sat in the middle of. A vocabulary of four entries without Nothing should yield three labels, with stored code 2 mapping to label 1 and back to Vocabulary[2]. With Nothing present, the count should equal the vocabulary length and there should be no offset. Exactly 100000 distinct labels should be accepted and one more rejected. The distinct-index routine should return label numbers using the same offset as the decoder. The aggregation helpers should produce the same column contents as before, including Nothing for zero counts.